When a project is saved, the commercial terms (delivery time, delivery terms, payment conditions, bid validity, warranty) get written to whichever customer the project pointed at before the save, not to the customer typed in the customer name box. After a customer change, the wrong customer's terms are overwritten. The terms should go to the customer currently entered.

Right now the save path fills ProjectBL with the commercial fields and then calls UpdateCustomerCommercialInfo with ProjectBL.CustomerID. Only on the next statement does CustomerID get reassigned from CustomerExistOrNot_Name on the trimmed radddlCustName text. So the update uses a stale ID. That ID is whatever ProjectBL held on entry: probably the previously saved customer, or a default for a new project. If the user switches customers, the old customer receives the new terms and the new one keeps its old terms.

The simplest fix is to resolve the customer first and then make the update call with the fresh ID. I prefer this over passing the lookup result inline, because ProjectBL.CustomerID should hold the resolved value anyway and the rest of the save relies on it. One edge case still needs a look: what CustomerExistOrNot_Name returns for a name it cannot find, such as 0 or -1, and whether UpdateCustomerCommercialInfo should be skipped then. Customers that share a display name still resolve to the same record, as the comment says. A test should save a project after changing the customer name and check that only the newly selected customer's commercial info changes.